Three interface doc comments in the InstrumentFramework namespace (the coerced-value attribute, IDataCapture, and the instrument interface) have a closing summary tag but no opening one. The XML docs come out malformed, so the compiler may warn and IntelliSense loses these descriptions. Make them well-formed.

Three triple-slash comment blocks in this file end with a closing summary tag but never open one. The first describes an attribute that keeps the requested value and holds a coerced value beside it, and it ends just before a declaration containing UpdateCoercedValue. The second describes IDataCapture. The third describes the instrument interface that holds the settings memento, devices, channels and state machine. Without the opening tag the XML is not well-formed. The compiler probably flags these as badly formed XML comments, and tooling drops the summaries.

The smallest fix is to add an opening summary tag at the top of each block. The text is already correct, so I will not rewrite or move it. Other blocks in the file, and probably elsewhere in the project, need a quick look for the same slip. The check is a build with documentation generation on that reports no malformed-comment warnings for these three interfaces.